When I pick "Upgrade now!" in a selected building's menu, the upgrade happens at once, but the open menu still shows the old level, the old upgrade price and the instant-upgrade button. It should refresh right away: the name shows the new level, the price is the next level's, and instant upgrade is no longer offered past the level where it is allowed.

Today this mediator rebuilds its buttons in three cases. It builds them once at registration, rebuilds them on selection, and calls InitializeView(false) whenever EntityEnteredStateSignal fires, because the actions are keyed by state. An instant upgrade leaves the entity's state unchanged, so none of these paths runs. The menu keeps its stale level, prices and action buttons until the entity is deselected and selected again.

My plan is to inject EntityUpgradedSignal and add its listener alongside the others in OnRegister. I remove it in OnRemove, and the two lists must match or the handler would stay on the signal after the mediator goes. The handler rebuilds with InitializeView(false), the same as the state-change path. The signal can fire for any entity, for example a building elsewhere finishing its upgrade. So I check the id against EntityService.GetSelectedEntityID() and rebuild only for the selected one, which keeps other upgrades from redrawing the menu. I could instead fire a state-entered signal from the upgrade code, but that would misstate what happened. Listening for the upgrade itself is more direct. A test should tap the gold storage and press "Upgrade now!". It should then check three things: the name reads Level 2, the upgrade price shows the next level's (700 in the test), and the instant button is hidden.